Calls into the J# runtime, such as com.ms.vjsharp.lang.StringImpl and ObjectImpl, are written as plain relative names. Inside br.com.prinodor.j128 and its sibling namespaces they can bind to the wrong thing, or fail to compile, if any namespace or type named com sits closer in scope. Every such reference should always reach the runtime.

In this file, addLicense(String, String) turns the license into bytes through com.ms.vjsharp.lang.StringImpl.getBytes. MemberwiseClone calls ObjectImpl.clone, and ToString calls ObjectImpl.jloToString. All of these use a bare com. prefix. C# resolves that first identifier by walking outward from br.com.prinodor.j128. Because br.com is itself a namespace segment, lookup can probably stop at br.com. It would then look for br.com.ms.vjsharp, which does not exist, and give an error. Adding a using alias could also help, and so could renaming namespaces. Prefixing every reference with global:: anchors it at the root and does not depend on the enclosing namespace.

The same pattern shows up in other files, in method bodies and also in attributes like JavaThrownExceptions. Those need the same fix, and I still need to search the whole project for any other bare com.ms.vjsharp uses. Behavior does not change. The real check is that the project compiles cleanly, and that ToString and the license path still return the same results as before.